MyPoint's serialization constructor and GetObjectData reach the serializer through a Serialisation.-qualified name that no longer matches where MySerialiseur is reached across the codebase. The project needs these calls to bind to the serializer as the other drawing classes do, so the project builds and points keep round-tripping.

MyPoint implements ISerializable. Its protected New(info, context) calls Me.New() and then Serialisation.MySerialiseur.SetValues(Me, info, GetType(MyPoint), True, False). GetObjectData calls Serialisation.MySerialiseur.GetValues with the same extra arguments. The problem is the Serialisation. prefix. Across the project, namespaces are being reorganised: MyCellule, the Titres class and MyPathBackground all drop their Utilities.Serialisation. or Serialisation. qualifiers and call MySerialiseur bare, and another Dessin file switches an import from SELRAZO.Utilities.Formats.MSH to SELRAZO.Config.Formats.MSH. The partial path probably no longer resolves, so MyPoint should call MySerialiseur bare too.

I could write out the full new namespace instead, but the sibling classes rely on the bare name, and staying consistent with them is simpler. I still need to check that an import in this file or a project-level import actually brings MySerialiseur into scope. Only the qualifier changes. The type argument GetType(MyPoint) and the True, False flags stay the same, so the serialized layout should not change. A test should serialize a MyPoint and deserialize it, then check that every field comes back unchanged.